Code running on the in-store client host has no way to reach the store's future-dated orders or the in-store frontend service that handles customers, loyalty and order history. Features that need this data cannot work. The host should expose both, and report when neither is available.

The host interface in Pos.InStoreClientService.Hosting today hands out global settings, per-location settings and data-center connectivity. Nothing on it gives access to future-dated orders or to the terminal's in-store frontend service. Consumers that need customer lookup, loyalty or order history, or that need to work with orders scheduled for later, probably have to reach around the host or cannot run at all. I add a read-only FutureDateOrders property typed as IFutureDateOrderRepository, taken from Pos.Register.Data. I also add a GetInStoreFrontendService() method that returns ITerminalInStoreFrontendService. Making the second one a method rather than a property signals that it is resolved when called, because the service may come and go. Both may return null, and I document that so callers check for it.

Every class that implements this interface needs both members, and test fakes need them too. Those still need a look. Tests should pin down that a host without a repository returns null, and that callers cope when no frontend service exists.